Some expressions in the pendulum trap setup, and in the dungeon time fallback, wrap values in casts to the type they already have. This adds noise, draws redundant-cast warnings, and makes readers wonder whether a narrowing conversion is happening. Please remove these needless conversions without changing how the chain and baffles are placed or what time value is returned.

When the pendulum has no custom model, its "Chain" box is centred at half the arm length below the pivot, and the expression is wrapped as (float)(-tn.PendArmM / 2f). Each baffle is likewise lifted by (float)(tn.PendBaffleH / 2f). Dividing by the float literal 2f already gives a value that Vector3 accepts, so the outer casts convert nothing. The time helper in the dungeon code also casts Time.timeAsDouble to double, which it already is, in the branch taken when ZNet.instance is null. None of these casts changes a value. They only make it look as if a narrowing step is happening.

I drop just those wrappers and leave the arithmetic and the sign alone. The unary minus stays on tn.PendArmM before the division, as it is now, so the chain still hangs below the pivot. I keep this pass narrow and leave the other casts nearby as they are, such as (float)tn.PendArmM in the box size and the blade offset. Whether those are needed is a separate check. Nothing should change at runtime, so any test that checks the chain and baffle positions, and the fallback time when ZNet is missing, should pass unchanged.